The battle test file's header and inline comments point at issue numbers and labels like "issue 4, работы 1, 2, 4-8" or "промах 2". Someone reading the tests cannot tell what they cover without looking up old tracker entries. The comments should say directly what each part of the file checks, so the tests are understandable by themselves.

Right now the header of BattleTests lists coverage as issue and job numbers: issue 4 works, issue 5 slips 2 and 3, issue 9 find 4. Two inline comments open with "Промах 2:" and "Промах 3:". The first sits above the check that explosion volume equals valueSound / 100f for shipBullet and airBullet. The second sits above the case where no_ADS is set to 1 and bannerLoaded is true, so the ad is skipped. Those labels mean nothing without the tracker. I'll rewrite the header to name the areas the file exercises: the round panel, how a round plays out, victory and game over, settings and menu, ratings and ads. I'll drop the "Промах N" prefixes and keep the descriptions that follow them.

The shop and gun test files carry the same kind of issue labels in their headers and comments, so they get the same treatment. This is a comment-only change and no code behaviour changes. The thing to confirm is that the new header actually matches the sections in the file. No new test is needed, and the existing tests should still compile and pass unchanged.